The app can't ask Windows about the attached monitors: what each display device is called, and what mode it is running in (resolution, colour depth, refresh rate, position on the desktop). We want these structures available to the code that calls into user32, so that it can enumerate display adapters and monitors and read their current settings. The data has to come back correctly laid out from the native calls, or every value read from it will be wrong.

Right now the file ends with a handful of plain interop structs such as FIXED, two Int16 fields in a row. It has nothing that matches the buffers user32 fills when it enumerates display devices or reports display settings. The file doesn't yet import System.Runtime.InteropServices, so it has no layout or marshalling attributes to lean on. To call EnumDisplayDevices and EnumDisplaySettings I need managed mirrors of DISPLAY_DEVICEA and DEVMODEA. They have to match field for field, including the fixed-size inline character arrays.

I'll add a DisplayDevice struct and a DEVMODE struct, both with sequential layout. The inline names become strings marshalled as ByValTStr with explicit SizeConst values: 32 for the device and form names, 128 for the description, ID and key strings. I'm following the ANSI (A) layouts, so the P/Invoke declarations probably need to use the ANSI charset. Otherwise the text fields would be marshalled at the wrong width. That still needs a look where the imports are declared.

DEVMODE has a union near the top: printer fields versus display fields. I'm only taking the display branch, which is a POINTL for dmPosition followed by orientation and fixed-output ints. That assumes POINTL already exists in this namespace with two 32-bit fields, which I should confirm. The int and Int16 fields must come in the same order and with the same widths as the Windows header. One misplaced field shifts every field after it, and dmPelsWidth, dmPelsHeight and dmDisplayFrequency come out as garbage.

Callers must set cb and dmSize to the marshalled size before each call, or Windows rejects the buffer. A useful test checks Marshal.SizeOf for both structs against the native sizes. It should also check that a real EnumDisplaySettings call with the current-settings mode returns plausible resolution and frequency values for the primary display.